The credits button code in StartMinigame holds its language-specific position and size in locals named actButtonPosition and actButtonSize. These names say nothing about which button they belong to. Give them names that mark them as the credits button's, so the OnGUI code reads clearly.

Right now the code picks creditButtonPositionDK or creditButtonPosition, and creditButtonSizeDK or creditButtonSize, based on whether Language.lang is Danish. It stores the picks in actButtonPosition and actButtonSize, then passes their x and y to GUIScale.ScaledRect for a greyStyle button that loads LevelIds.Credits. The "act" prefix is unclear. It makes the values look like they might be shared with other buttons, when they only serve the credits button. I'm renaming them creditPosition and creditSize. That matches the serialized fields they come from and the level they lead to. The same naming cleanup is happening in GUIRageMeter, where vague counter names get names saying which flasher they drive.

This is a pure rename. The choice of values, the ScaledRect arguments, the style and the level load stay the same. The locals are scoped to this block, so the only thing to check is that no other local in the enclosing method is already called creditPosition or creditSize. No new test is needed beyond confirming the project compiles and the button still appears in the same place in both languages.